The settings test scenes reach the city by calling the main menu controller's game-start method directly, so they skip the buttons a player actually presses. Drive should instead go the player's way, through the garage button and then the garage's drive button, so these paths get exercised.

Drive currently calls StartGame and then GUIControllerMainMenu.instance.GoToGame() directly. That jumps past the menu's garage button and the garage view's drive button entirely. If those buttons are wired wrong, or the garage isn't opened first, no settings test notices. The built main menu now gives btnGarage a handler for GoToGarage, and gives the garage's wdDriveButton one for GoToGame. So I can find those objects by name and send them OnClick, the way NGUI's camera does for a tap.

I use GameObject.Find, so wdDriveButton has to be active when it is looked up. The Garage object starts inactive, which means the garage button's click has to activate it at once, within the same frame and with no frame in between. Whether GoToGarage does that synchronously still needs a check. The existing RunUntil wait for the 2Game scene, the end of loading and a selected car status stays unchanged. It should catch a drive press that does nothing, failing within its 10-second limit.